When several MCI devices are open at once, two instances can end up with the same alias and their commands collide. A single failed MCI command also wipes an instance's alias, so every later command from it goes out without an alias. Each device should keep a distinct, stable alias for its whole life.

Right now DeviceBase builds its alias as "device" plus a random number from Rand.r.Next(1000,9999). Nothing stops two instances from drawing the same number, and then their open, play and close strings hit the same MCI alias. On top of that, the send routine sets deviceID to an empty string whenever mciSendString returns a nonzero error. After one failure, that instance sends later commands with no alias, and it cannot reach or close the device it opened.

A wider random range or a retry on collision would still leave duplicates possible. A static counter bumped with Interlocked.Increment gives every instance in the process its own number, even when instances are created on different threads. I keep the alias after an error and only report it through SGetError. The class summary loses the word "random". A test should check that two new instances get different aliases and that an instance's alias is unchanged after a failing command.